Two fault-flag messages that compare equal by value can return different hash codes if one has a flag explicitly set to its default and the other leaves it unset. That breaks hash-based lookups and sets. Equal instances should always hash alike, whatever their presence flags say.

Right now GetHashCode starts at 1 and XORs in ReverseFault, Single, DipFault and FaultClosure only when the matching Has check is true. Equality in these Surface messages compares values, not presence flags, and I should confirm this file's Equals does the same. If it does, an instance with DipFault set to the default and one with DipFault unset are equal but hash differently, which breaks the Equals/GetHashCode contract. I could make Equals also compare presence, since the Has methods make that easy. But that would change what counts as equal for every caller. Making the hash ignore presence keeps equality as it is. So I will XOR in all four values every time.

The same fix is needed across the sibling message classes, and the has_bits comments there that say set fields are "hashed" need to drop that word. Combining bools by XOR gives a weak hash, but weak is still correct. A test should build one instance with each flag explicitly set to its default and one with nothing set, then assert they are equal and have the same hash.